The 3D Analyst add-in's helpers for opening or running geoprocessing tools still pass the old project-refresh flag. In the current ArcGIS Pro SDK that flag has been replaced. The helpers should use the current SDK's flag for refreshing project items after a tool runs. They must keep the same behavior and build cleanly against the current SDK.

Right now both the helper that opens a tool dialog with pre-filled values from the selected layer and RunGpTool build a GPExecuteToolFlags value. That value combines RefreshProject, GPThread, AddOutputsToMap and AddToHistory. In the current SDK the refresh option is named RefreshProjectItems, and RefreshProject is probably obsolete or gone, which would give a warning or a build error. The intent does not change: after the tool runs, the project's items should reflect its outputs. So the fix is to swap the member name in both places and leave the other three flags as they are.

I considered dropping the refresh flag, or using GPExecuteToolFlags.Default. Either would change what the user sees, so I am keeping the same set of options under the new name. Other add-in files probably build the same flag set, so I need to search the solution for RefreshProject and update each match. A useful check is that the project builds against the current SDK with no obsolete-member warnings. Running a tool from each command should still add its outputs to the map, record the run in history, and refresh the Catalog items.